The unit-conversion and point-parsing helpers have misspelled public names: Unit.CovertToAPI, Unit.CovertFromAPI and Utility.GetptFormXml. They are hard to find when searching for "Convert" or "From", and they look like typos to anyone reading the code. The methods should be renamed to correct spellings across the importer and its tests, with no change in behaviour.

Unit.CovertFromAPI multiplies a value in feet by ImperialDutRatio(doc) to get the project's display length unit. CovertToAPI divides by that ratio to get feet. Utility.GetptFormXml parses a comma-separated coordinate string in the project unit into an XYZ in feet. The arithmetic is correct; only the names are wrong. I'll rename them to ConvertFromAPI, ConvertToAPI and GetPtFromXml. I'll keep the argument order as it is, even though ConvertFromAPI takes (doc, value) and ConvertToAPI takes (value, doc). Fixing that order is a separate change and would touch every call site's meaning, not just its spelling.

Every call site has to follow: the opening/hole creation, wall creation, the wall and column type and family symbol parameter setters, level creation and elevation, and the doc comment that mentions the old names. Other files may call these too, so a project-wide search for CovertTo, CovertFrom and GetptForm is needed before building. The existing tests need only the renames. They should keep pinning the same values: a one-foot round trip to 1 and from 2 feet, and point parsing of three components, of two components, and of a single number giving the origin.